The tree-view visitor file, like many others in the client, carries using directives for namespaces it never uses, such as BayWorks InOut and business services. This clutter hides real dependencies between layers and raises warnings. The file should import only what it needs, with behaviour unchanged.

The visitor in Fentavex.TypicalManager.Client.TreeView.Visitors imports TypicalManager.Client.InOut.BayWorks, Fentavex.TypicalManager.BusinessLayer.BusinessLogic.Services and Fentavex.TypicalManager.Interface.BusinessLayer.BusinessService. Nothing in the class seems to reference types from them. They are probably left over from earlier refactorings, and they make the client look coupled to the BayWorks and service layers when it may not be. I drop those three and keep the business object, interface, attribute and UI enum namespaces the visitor actually uses. This is part of a wider sweep of unused usings across the client, so other controllers get the same treatment.

The risk is an extension method or type name that resolves only through a dropped namespace. The compiler catches that, so a clean build of the client is the real check, along with confirming that no ambiguity appears where aliases like Attribute were removed elsewhere. No behavioural test is needed. Existing tree-view tests should pass unchanged.